The purchase-order progress report (S10F_BC_TinhHinhTH_DonHangMua) still uses the old alignment names from the shared Excel export library, isTextAlign.Left, Center and Right. The library now uses TextAlign_Left, TextAlign_Center and TextAlign_Right, so this form probably no longer builds against it, and the Excel export is unavailable. The form should compile against the current library again. Its export should look the same as before: centred line numbers, left-aligned data rows and a right-aligned date-range header.

When this form exports, it loops over dtExcel. For each record it writes a 1-based running number into column 0, centred, and the record's fields from column 1, left-aligned, then moves to the next row. Afterwards it writes the "Từ ngày … đến ngày …" header into row 4, right-aligned. Each of these three calls passes an alignment from sys_ExportExcel.sys_ExportExcel.isTextAlign using the bare names Center, Left and Right. The sibling report forms (S10F_BC_DoanhSoTheoNVKD, S10F_BC_SoQuyTienNH, S10F_BC_TongHopHangXuatTraTuKH) are moving to the prefixed TextAlign_ names in the same change. That points to a renamed enum in the library, which would leave this form referring to members that no longer exist.

The fix is to swap each bare name for its prefixed counterpart and keep the meaning one-to-one. Center becomes TextAlign_Center for the numbering, Left becomes TextAlign_Left for the data, and Right becomes TextAlign_Right for the header. I don't want to replace the enum with literal numbers, because that would hide the intent and break quietly if the enum's values ever change. The positional arguments stay exactly as they are, including the extra empty slot in the header call, so no value moves to a different parameter. The company-info calls pass no alignment, so they need nothing. Other forms in the project may still use the old names and need a search.

To verify, the project should build cleanly. An export should produce a workbook whose numbering, data rows and date header keep their previous alignment and positions. That includes a run with no rows, where row 4 must still get the header.